The HTTP search provider builds a request message and receives a response for every search call but never releases either of them. Under steady search traffic this holds onto connections and buffers longer than needed. Each call should clean up its request and response once it finishes, including when it throws.

Right now the method creates an HttpRequestMessage with a StringContent body from the serialized request and awaits client.SendAsync. It keeps the HttpResponseMessage in a plain local. HandleError can throw on a non-success status before the body is read, and then nothing disposes the response or the request and its content. On success, nothing in this block disposes them either. Undisposed responses can keep the underlying connection or stream held until finalization. I'll declare both as using variables. That covers the throwing path from HandleError, and cancellation, without a try/finally. Disposing the request also disposes its content.

The one risk is scope: the response is disposed when the method exits. So anything later in the method that reads the body has to finish inside the method, and nothing may return the response or a lazily read stream. I need to check the rest of the method for that. CreateHttpClient is a separate concern, and I'll leave the client alone. A test should check that a failing status still throws from HandleError and that a successful call still returns the deserialized result.